In the scheduled EDI import, four file types (bank statement "IIBE", authorised direct debit "CNAB", incoming invoice link "VINNF" and checking-account fees "TARIF") currently call their processing routine with only the user filled in. The routine never learns which import or which stored file it should handle, so the file's content is not imported and nothing ties the results to the run. These types should process the stored file they were scheduled for, receive any extra parameters, and record which import and user produced each row, the same way the generic types already do.

The dispatch here looks at the EDI type's code and picks a routine. For "IIBE", "CNAB", "VINNF" and "TARIF" it calls the matching method on BLL.ImportacaoEdi with codigoUsuario followed by three nulls. A comment says the import, the file id and parametrosAdicionais are ignored for these four types. Only the default branch passes the import id, the imported file id and parametrosAdicionais. After each call, the branch sets retArq.situacaoArquivo to Erro or Finalizado and copies the message into erroImportacao. That part is fine and I keep it.

The flaw is that the specific routines get nulls where they need the context. A bank-statement import with no file id has nothing to read. It also has no import id to stamp on the rows it writes. So a run can finish as Finalizado and still import nothing, or nothing that can be traced back to it. The fix is to hand these routines the same information the default branch already gets. For IIBE, CNAB and TARIF that means codigoUsuario, importacaoEdi.id, idArquivoEdiImportado and parametrosAdicionais.

"VINNF" differs. Judging by its name, xmlEmissaoNotaFiscalEntradaProcessarVinculoEdi links an XML to an existing record. Its parameters are probably ordered differently: the file id comes second and the third slot is a record id that this scheduled path does not have. So I pass codigoUsuario, idArquivoEdiImportado, null and parametrosAdicionais. I need to check that signature before relying on that order, because two long-ish ids in swapped positions would compile and quietly misbehave. The old comment above the default branch becomes wrong once every branch passes the context, so I reduce it to the one fact that still holds there: the record id is always null. I also rewrite the comment in the IIBE branch to describe what the routines now receive.

I also considered collapsing the four cases into the generic default path. I don't, because each type writes into its own table with its own parsing rules. The per-type routines exist for that reason. The problem is only what they are given.

The file id has to be real for any of this to work. In the binary-file BLL, the insert path now takes the id from repositorioArquivoBinario.sequence() before calling insert. Without that, the id read back after insertion might not be the stored row's id, and the import would read the wrong file or none at all. The per-type routines must also accept and use these arguments. I should look at each of them rather than assume they already parse the stored content and fill idimportacaoedi, usuario and the file-id column.

For edge cases: parametrosAdicionais can be null, and callers in the tests pass null, so the routines must tolerate that. The file content may mix "\r\n" and "\n" line endings and contain blank lines. Amounts may come with a decimal comma or a point, such as "1500,00" and "-12.50".

The tests should call chamaFuncaoImportacao with a real stored file and user 7. For the bank statement, they should check that the result is Finalizado with an empty error. They should also check that two rows exist for that idarquivobinario, summing to 1487.50, with idimportacaoedi 4101 and usuario 7. Finally, they should confirm that the positive row keeps its document, history, date and line number 1. A second test should run each remaining type against its own file, expect Finalizado, and count rows per file. For the invoice table that count uses idarquivoedi instead of idarquivobinario.